The loyalty forms (rewards, accumulation rules and VIP tiers) read their decimal fields with their own private parsing instead of the way the rest of this screen reads amounts. A value the price fields accept can be stored differently, or as 0, when typed into a reward value, rule multiplier, minimum spend or tier discount. I want these four fields to accept and interpret input exactly like the other amount fields. Empty or unreadable input should still count as 0, so one entry convention holds everywhere.

Today the reward, rule and tier save handlers turn their decimal text boxes into numbers through a small static helper, `LoyaltyDec`. It takes the `TextBox`, replaces every comma with a dot, and calls `decimal.TryParse` with `NumberStyles.Any` and the invariant culture, returning 0 if that fails. It is used for `RewardValueDT`, for `Multiplier` and `MinSpend` on a `LoyaltyRule`, and for `DiscountRatePercent` on a `LoyaltyTier`. The integer fields (points cost, bonus points, minimum points) go through plain `int.TryParse` and are not part of this.

The trouble is that this is a second parsing convention living next to `ParsePriceInput`, which the rest of the window already uses for amounts. Blindly swapping commas for dots means a value with both a group separator and a decimal comma collapses into something with two dots and silently becomes 0. `NumberStyles.Any` also lets through things like thousands separators or the invariant currency sign, which the price fields may treat differently. Whatever the exact differences, the user sees one field accept "12,5" one way and another field treat it another way on the same screen, and the loyalty fields fail quietly because the result just turns into 0.

I could patch `LoyaltyDec` to cover more formats, but that keeps two parsers to drift apart. Routing these four fields through `ParsePriceInput` with the box's `Text` is the smaller and more coherent move: one place decides how an amount typed in this UI is read, and a later fix there reaches the loyalty forms too. With no callers left, `LoyaltyDec` goes away, and the summary comment above the loyalty handlers should name `ParsePriceInput` as the place where the "unreadable counts as 0, like empty" rule lives.

That rule is the edge case I have to check before relying on it. I need to read `ParsePriceInput` and confirm it returns 0 for an empty string, whitespace, and junk rather than throwing or returning something else, because none of these handlers wrap the parse in a guard of their own; only the tier save sits inside a try/catch, and that catch is meant for the service call. I should also see whether it trims, and how it treats commas versus dots and negative numbers, since a negative multiplier or discount would now pass or fail according to its rules rather than the old ones. Multiplier and discount percentage are not really prices, but they are plain decimals typed by the same users, so sharing the convention is reasonable as long as the helper does not, for instance, round to currency precision; that also needs a look.

Nothing else in the handlers changes: validation of the name, the int parsing, the messages, closing the modal and refreshing the sub-panel stay as they are. No code outside this class can depend on `LoyaltyDec` since it is private.

For tests, I would save a reward, a rule and a tier with inputs such as "1,5", "1.5", an empty box and a non-numeric string, and check the stored `RewardValueDT`, `Multiplier`, `MinSpend` and `DiscountRatePercent` match what the same text produces in an existing price field, with empty and unreadable both giving 0.